The factory test covers only the location track and the hide keyframe. The audio track and the role-audio keyframe are not covered, so a broken registration for either type would go unnoticed. The test should also check that both audio types can be created by name.

Right now the factory test calls Init() to get a SequenceMgr. It then asserts that SequenceTrackFactory.CreateTrack("SequenceTrack_Location") returns a SequenceTrack_Location and that KeyFrameFactory.CreateKeyFrame("Track_KeyFrame_Hide") returns a Track_KeyFrame_Hide. It checks the record controller too, and it checks that an unknown name gives null. The audio types, SequenceTrack_PlayAudio and Track_KeyFrame_PlayRoleAudio, are created by name the same way, probably when saved sequences are loaded. Nothing here confirms that those names resolve, so a rename or a missing registration would only show up at runtime.

I'll add two Assert.IsType checks inside the same test, next to the existing track and keyframe checks, rather than writing a separate test. They use the same Init() setup and the same name-based lookup, so they belong together. The assertions should pin down that each exact name string maps to its exact concrete type and not to some other type. I still need to check how these factories find their types, because that decides whether anything beyond the test has to change. The null case for an unknown name stays as it is.